Every sync cycle the user load sends a different senha_hash for every user, even when no password has changed. Each cycle also pays the BCrypt cost again for every user. The hash for a user should stay the same until that user's password actually changes.

Right now the projection in GestoresUserLoadReader calls BCrypt.Net.BCrypt.HashPassword on row["senha"] for every row on every read. BCrypt salts each call, so the same password gives a new string each time. Downstream, this probably looks like a changed user every cycle, and the CPU cost grows with the number of users. Comparing with a stored hash would mean reading the other side's data. It is simpler to remember the hash this reader produced. I will keep a ConcurrentDictionary on the instance, keyed by the id_usuario value and the plain password, and use GetOrAdd.

Because the password is part of the key, a changed password misses the cache and gets a fresh hash. An empty or null senha still maps to null. Old entries are never evicted, which is fine at user-table scale. GetOrAdd can run the factory twice under a race, but only one value is kept, so that is harmless. The cache only helps if the reader lives across cycles, so I still need to check how it is registered. The id key is a boxed object, so the column type must stay consistent between reads.

A test should check four things:
- two loads on the same reader return identical hashes;
- a changed password yields a different hash that still verifies;
- an empty password stays null;
- two users with the same password get separate entries.